The leaderboard menu no longer builds now that the shared types it relies on live in their own files: the old back-scene enum is gone, and the logged-in user argument type no longer resolves reliably. It needs to compile again, and Back must still return to the right menu.

Back_Action currently checks Data.BackScene against Leaderboard_BackScene.Song_result. LeaderboardData now types BackScene as Scene_From, which has two values: Menu_Select_Song and Menu_Result. So the comparison has to use Scene_From.Menu_Result. That keeps the branch that first selects the bundle of the last played song before returning to the result screen. I change only the comparison and leave the rest of Back_Action alone. Menu_Select_Song still falls through to the other path.

The _LoggedIn_User field is declared as ServiceAPI.RegisterOrUpdate_Arg and relies on the using BLL directive to resolve the namespace. That is probably ambiguous or fragile now. Writing it as BLL.ServiceAPI.RegisterOrUpdate_Arg settles it without adding another using that could clash with names in Menu. I also add Skywave.Linq, probably for an extension method in this file that lost its import. A test should open the leaderboard from the result menu and press Back, then check that it lands on the result with the last played song's bundle selected. It should also check that coming from song select returns to song select.